The image-resizing helpers in CommonFuns, GetFittedImage and GetResizedImage, do not resize. They take a region of the requested size from the top-left corner of the source, so a fitted thumbnail shows only part of the picture. Asking for a size larger than the source does not yield an enlarged image either. Both helpers should scale the whole source image to the target size while still returning an 8bpp indexed bitmap.

Right now both methods call img.Clone with a rectangle at the destination size (wDest/hDest in GetFittedImage, size in GetResizedImage) and Format8bppIndexed. Clone copies pixels; it does not resample, and the existing comments even say it crops. So a 40×20 image fitted to 20 wide keeps only the top-left quarter. A request larger than the source goes past the bitmap's bounds. That probably throws instead of producing an enlarged image.

The fix is to first build an intermediate scaled bitmap with new Bitmap(img, w, h). Then I clone that bitmap at its full size into 8bpp indexed, so the pixel-format conversion stays the same. The intermediate goes in a using block so it gets disposed. Each method still disposes the input img, so callers keep the same contract. I'll update the comments so they describe scaling. A test should use a two-tone source, white left and black right, and check that a pixel on the right of both the downscaled and the upscaled result is black. That pins down scaling versus cropping, and it also checks the fitted output size.